The local game service has several faults that show up once the client and server sides are split. Claiming a daily reward that contains an avatar the player already owns fails correctly, but any gold from earlier currency rewards that day stays added. The daily-first-game flag is decided from the client's pushed player copy rather than the service's own player record, and that copy may not exist yet. Replies can fail because the client service reference is never set during Init. Account and game-state data pushed by the remote server never reach the local messages. All of these should behave consistently.

Today the daily reward loop applies each item in turn. When it reaches an Avatar the player already owns, it raises AlreadyGainedAvatar and returns. Gold from Currency items earlier in the same day has already been added to player.Gold in memory, and the sign-in day is not advanced, so the player can keep the gold and claim again. A snapshot, originGold2, is already taken before the loop. Restoring player.Gold from it just before that early return is the smallest fix, and it matches the existing comment's intent better than reordering the loop.

The first-game check reads PlayerCharacter.Instance.LastStartGameTime. PlayerCharacter is now a client-side copy that is created by GameDataManager and fed by pushes. Its static Instance may be null, and even when it is set it reflects pushed state, not this service's player. The line right after the check overwrites player's LastStartGameTime, so the check has to read player.LastStartGameTime before that write. Init also never assigns clientService, yet the reward path calls clientService.RaiseReplyClaimDailyRewardEvent. I assign ClientService.Instance in Init, next to the other singletons.

InitRemote and ClearRemote currently fetch ClientNetworkService.Instance and do nothing with it. I want the PushAccountDataEvent and PushGameStateDataEvent handlers to deserialize into accountMessage and gameStateMessage, which are created when the player logs in. Init may run more than once. A lambda that only touches instance fields compiles to an instance method with this instance as target, so the delegates compare equal. That means a remove followed by an add leaves exactly one subscription. I don't keep stored delegate fields. ClearRemote nulls both messages, and the null guard in each handler drops any later push. The unused csProto import goes too.

Tests should pin down the following. An avatar-duplicate claim leaves gold unchanged after a same-day currency reward. DailyFirstGame is set from the player's previous start time, even when no PlayerCharacter exists. Calling Init twice and then pushing account data deserializes it once. After ClearRemote, a push changes nothing.